In SystemInfoHelper, the OS detection code spells out full namespaces inline (System.Management.ManagementObjectSearcher, Microsoft.Win32.Registry) while the rest reads with short names. I'd like these calls shortened for consistency and readability, with no change to what gets detected.

Today the OS-information routine queries WMI through a searcher built with the fully qualified System.Management.ManagementObjectSearcher. It iterates fully qualified System.Management.ManagementObject results to read Caption, Version, BuildNumber and DisplayVersion. It then falls back to the CurrentVersion key via Microsoft.Win32.Registry.LocalMachine. Nothing is functionally wrong; the long prefixes are just noise next to the French comments explaining each fallback step. I'll switch to the short type names ManagementObjectSearcher, ManagementObject and Registry, keeping the query string, the registry path and the try/catch structure identical.

For the short names to compile, the file needs using directives for System.Management and Microsoft.Win32. Those probably already sit at the top of the file; I need to confirm that rather than assume it. I also need to check that no other type named Registry or ManagementObject is in scope and would clash. Behaviour doesn't change, so no new test is needed. A build plus the existing OS-info output, still showing the same caption and build, is enough.